In the send button's click handler, the local that holds the Binary box's text is called `result`. That reads as if it held the outcome of parsing, when it is really the raw text passed to `Send_SPI`. Rename it so the name matches its contents.

`button1_Click` reads `this.Binary.Text` into a local named `result`. It passes that local to `Convert.ToInt16(..., 2)` only as a check, ignoring the return value. It then creates a `USB_To_SPIClass`, connects, and passes the same local by ref to `Send_SPI`. The existing comments already say that the raw box text is sent, not the parsed number. Calling that string `result` works against those comments, because it suggests the variable came out of the conversion. `text` says what it actually holds.

This is a rename only. The value, the parse call, the connect call and the ref argument to `Send_SPI` all stay the same, so nothing the handler does changes. Passing by ref means `Send_SPI` could write back into the local. Nothing after that call reads the local, so the name has no effect there. Whether the handler should send the parsed value, or catch the parse exceptions, is a separate question this rename does not settle.